The redaction path that rewrites a page's content streams has the same parse-and-replace logic copied in several places. Rewriting one stream (filtered or not) appears twice, and collapsing a run of joined streams into one Flate stream appears twice, once inside the loop and once after it. The redaction setup is also built separately for a single stream and for a Contents array. Any fix has to be made in every copy, and they can drift apart. I want each step done in one place, with exactly the same redaction output as today.

Today `AttachOptions` handles two shapes of `/Contents`. For a single `PdfCosStream` it builds a `PackageTree` with an `XmlFileToken` holding the redaction rectangles, parses the decoded stream, and writes the result back. The data is compressed through `AssistantDesigner.ListDeployment` only if the stream already has a `Filter`. For a `PdfCosArray` it builds the same layout again. It then walks the array, gathering consecutive streams into `rootStream`. When it reaches a stream that ends a run, it parses the collected bytes, creates a new FlateDecode stream, removes `startIndexOffset` entries at `startIndex`, inserts the new stream there, and clears `rootStream`. Streams outside a run are rewritten in place with the same filtered-or-not rule as the single case. The run-flush code is repeated almost exactly after the loop for a run that reaches the end of the array.

Nothing produces wrong output right now, so this is about maintenance. There are two copies of the run flush and two of the single-stream rewrite, and the copies already differ in small ways, such as the local names `stream` and `runStream`. A change to the compression or removal rules could easily reach one copy and miss the others. The code for the Bates-number content has the same duplicated run flush, so I'll give it the same treatment.

My plan is two static helpers. One rewrites a single stream through the layout and keeps an unfiltered stream uncompressed. The other takes the layout, `rootStream`, the array, `startIndex` and the run length, and does the parse, the Flate wrap, the removal loop, the insert and the `SetLength(0)`. I'll also build the layout and token once, before both branches. The two casts read the same key, so at most one branch runs and sharing the layout changes nothing. One side effect is that the layout is now built even when `/Contents` is missing. I still need to check that constructing `XmlFileToken` from the container has no effects beyond holding state.

The main trap is `startIndexOffset`. The inline removal loop counted it down to zero, and later code depended on that. Inside the helper it is a copy passed by value, so the caller's variable would stay at the old count. The next run would then remove too many entries. After the in-loop flush I have to reset `startIndexOffset = 0` myself, next to `i = startIndex` and `startIndex = -1`. The clearing of `rootStream` moves into the helper, and that is fine because it is passed by reference.

The in-loop flush also used to assign the new stream to the loop's `stream` variable. The helper keeps the new stream local. I believe `stream` is re-read from `contents[i]` at the start of each step, so that assignment was probably dead. I'll check the lines between the flush and the next iteration to be sure nothing reads `stream` before then. The Bates-number file needs the same reset for `tokenPlan`.

Tests should cover several cases. A page with one filtered content stream and one with an unfiltered stream should both come out redacted, with their `Filter` state unchanged. An array should have a run in the middle followed by a stream that ends it, to check the array's length and order after replacement and that the redacted bytes match what the old code produced. A run at the end of the array exercises the post-loop path. The most important case is an array with two separate runs. It confirms that the second run removes exactly its own streams, which shows `startIndexOffset` was reset, and that its content holds none of the first run's bytes, which shows `rootStream` was cleared.